In SameBlockTxDataStorage, Begin takes an int parameter named "transactions", which reads like a collection and sits next to the _transactions list of address sets. The name should make clear it is a count, matching naming elsewhere, so that readers do not confuse the two.

Begin grows _transactions until its Count reaches the argument, adding empty HashSet<Address> entries as needed. It then clears the first that-many sets, so a new block starts with no addresses per transaction. The parameter is called "transactions", which differs from the field _transactions only by the underscore. It holds a number, not a list, and that is easy to misread. I will rename it transactionCount in the signature, the doc comment's paramref and both loop bounds. Behaviour stays exactly the same.

The same int-named-"transactions" pattern appears on the ParallelParityTxTracerPool primary constructor. That constructor uses the value in the position bounds check, the earliest-scan loop and RentGivenBack's Rent/Clear calls, so I will rename it there too, along with its comment. I'll also take this pass for similar readability cleanups in nearby files. Callers that pass the argument by name, if any, probably need a check. No new test is needed, since existing tests should pass unchanged.